The solver gives wrong or mislabelled results. When an ingredient is marked as binary, the whole-value restriction does not reliably land on that ingredient. The cost of each ingredient also does not reliably reach its own column. In the dual results and the shadow prices, the values appear next to the wrong names: constraint values carry ingredient names and ingredient values carry constraint names. Each cost, binary flag, dual and shadow price must line up with the ingredient or constraint it belongs to. Callers read these strings by name to decide mixes, so a shifted label gives a wrong decision.

The model is created with `make_lp(0, 0)`, so it starts with no columns, even though the ingredient count is known from `asIngNames`. I probably want one column per ingredient from the start, so I create it with `asIngNames.Length` columns. The code already calls `set_col_name(i + 1, ...)`, which means it assumes 1-based columns. Other code in the file uses 0-based indices in two places. The objective row collects `araKolons.Add(i1)`, and the binary flag is set with `set_binary(i, ...)`. In lp_solve, columns start at 1. So the first ingredient's cost and flag aim at index 0, and every later ingredient's setting lands one column early. I shift both by one so they match the naming call.

The dual block has a similar mix-up. The dual array begins with the objective at index 0, then holds the rows, then the columns. The current test `i < lp.Ncolumns` prints column names first, and `get_col_name(i)` starts at 0. Those labels are wrong. It is better to test on `lp.Nrows`. For indices up to and including Nrows, I use `get_row_name(i)`, which also covers the objective at 0. For indices past Nrows, I take the column names from a counter that starts at 1. The shadow-price block from `get_sensitivity_rhs` is laid out differently. It has no objective slot, rows start at index 0, and the columns follow. For that block the split is `i >= lp.Nrows`, rows are named with `get_row_name(i + 1)`, and columns use the counter. Its arrays are allocated with Ncolumns + Nrows + 1 entries, so the final slot has no name. I stop the loop one short of `duals.Length` so that slot does not get a column name that does not exist.

I keep the counter approach and don't compute column indices arithmetically. The existing loops already use `j` in this way, and it stays right whatever the row count is. The objective name now comes first in the duals string. Other callers may parse that position, so I want it to stay.

The tests should use a small three-ingredient feed mix and a two-ingredient model with a binary ingredient. They should check the objective, the ingredient values, the binary ingredient taking a whole value, and the exact dual and shadow-price strings, in which each value sits next to its own row or column name. A separate case should check that an infeasible run reports failure without blocking the next solve.